The dependency property registrations in DrawingSheetCell name their properties with nameof(...), while the other controls in the resources library write those names as plain string literals. The sheet cell should follow the same style as the rest of the library, probably so the whole library builds under one language and style setting. This must be purely a change in how the names are written: every property has to keep its registered name, type, owner and default value, so that existing XAML, styles and bindings against DrawingSheetCell behave exactly as they do today.

DrawingSheetCell registers six regular dependency properties with nameof of their CLR wrappers: CellLineHeight, Editable, CellBackground, CellForeground, CellFontFamily and CellBorder. It also registers SheetGroupSelected, which has a GetSheetGroupSelected accessor and an OnSelectionChanged callback, with nameof. Each nameof resolves at compile time to the bare member name, so the registered names are already "CellLineHeight", "Editable" and so on. Writing the same names as literals does not change the names WPF sees. The new controls in the library, such as IconSlider and FontSizeSlider, register their properties with literals, and I want this file to match them.

I am only touching the first argument of each Register call. The types and owner stay as they are: double for CellLineHeight, bool for Editable and SheetGroupSelected, Brush for the brush properties, FontFamily for CellFontFamily, all owned by DrawingSheetCell. The metadata stays as well: 1D, false, Brushes.White, Brushes.Black, a new FontFamily("Microsoft YaHei"), Brushes.Gray, and the selection callback on SheetGroupSelected. I could also have moved the font default onto a shared helper, but that would change behaviour, and this task is only about style.

The main risk of string literals is a typo or a mismatch in case. The compiler would not catch it, but WPF would register a name that no longer matches its wrapper. XAML attribute setting and bindings would then fail quietly or at load time. So each literal has to match its wrapper property or accessor name exactly. That includes "SheetGroupSelected", which must still match the name the Get/Set accessors imply. Other files may refer to these properties by name, for example in templates or Setter declarations. A quick search of the callers is worth doing to confirm none of them depend on anything beyond the name string.

A test should read back each DependencyProperty's Name and check it against the wrapper name. It should also check OwnerType, PropertyType and the default value from GetMetadata(typeof(DrawingSheetCell)). For SheetGroupSelected, the test should confirm that setting the value still invokes the changed callback.